The static helpers in ObroRel that take a drawing document, block, layer or string as their first argument can only be called as plain static calls. That reads awkwardly next to the helpers that already chain off the object. Callers want to invoke them directly on the object, for example calling AddPolyface on a document or DeleteBlock on a block.

AddPolyface takes a vdDocument as its first parameter, and DeleteBlock takes a vdBlock. Both are ordinary static methods, so every caller must pass the object as an ordinary argument. Elsewhere the code already chains helpers off objects, such as lr.MeasurementGID() and doc.EmptyLayer(). That suggests the other shared-receiver helpers should read the same way. The other files show the same conversion across exnExtensions, which is a static partial class, so adding this to the first parameter is legal. The fix is to mark the receiver with this, not to write new instance wrappers.

The new form is additive, so existing static-form calls still compile and behave the same. The method bodies do not change, and null receivers still reach the existing checks, such as doc == null. I should probably look for name clashes with instance members on vdDocument or vdBlock, because an instance member would win silently over an extension. I should also check whether other extension overloads become ambiguous, especially the helpers with a string receiver. A test should call AddPolyface and DeleteBlock in extension form and confirm the results match the static calls.